The invite popup's code is hard to follow because its local variables carry meaningless names: `num` for the index of a clicked row, `array` and `array2` for the parsed player list and one player's fields, and `gameObject` for a freshly created row. That last one also shadows the component's own `gameObject` property. Please give these locals names that say what they hold, so the click handler and the list-building code read clearly. Behaviour must not change: same rows, same parsing, same removal of clicked players, same cleanup of surplus rows.

In `ItemChildOnClick`, the code looks up the clicked id in `lstId` and stores the result in `num`. It then checks that the index is above -1 and below the parent's child count, destroys the child at that position and removes the id from `lstId`. Further down, the method that builds the list splits `data` on '$' into `array`. For each entry it either reuses a row or instantiates `objItemPlayer` into a local called `gameObject`. It splits the entry on '#' into `array2`, reads id, avatar, chip, name and vip from indices 0 to 4, and finally calls `ClearAllitem(array.Length)`. None of these names says what the value is.

The `gameObject` local is the worst of them. Inside a MonoBehaviour it hides the inherited `gameObject` property, so a reader could take the `transform` calls as acting on the popup itself. I'll rename the locals to `index`, `players`, `itemObject` and `fields`.

I'm deliberately not restructuring anything. I won't replace the `new char[]{...}` split calls with char arguments, and I won't add length checks on `fields` before indexing up to 4. Either would change behaviour or style beyond a naming pass. A short entry would still throw exactly as it does now, and that is a separate concern. The bounds check in the click handler stays the same: greater than -1 and less than `trsfItemParent.childCount`.

Every use has to move together. That means all three uses of the index in the click handler, the loop bound, the per-entry split and the final `ClearAllitem` argument for `players`, all four uses of the new row object, and all five field reads. The new names must not collide with fields or other locals in the class, so I should check that no member is already called `players`, `fields`, `index` or `itemObject`. These are all method locals, so nothing outside the method can depend on them. A test would feed a '$'-separated string of '#'-separated records and check that the same number of rows exists. It would also check that odd rows get flagged as odd, that `lstId` matches the ids in order, and that clicking one removes exactly that row and id.